The capture form is cluttered with casts that add nothing: integer literals passed to the decode API calls are wrapped in explicit unsigned casts, the bitmap dimensions are cast to the type they probably already have, the scan-line pointer is cast to the type it already is, and pointer stepping goes through a round-trip via a 64-bit integer. This noise makes the capture and preview code harder to read and review, and trips style and analyzer warnings. The code should read plainly, with no change in what is sent to the scanner or in the pixels drawn.

The form's setup code, the preview-capture button and the exit button all talk to DecodeApi with integer constants, and every one of them is written with an explicit (uint) cast: aDecodeSetDecodeEnable, aDecodeSetScanImageMode, aDecodeImageSetLightMode, aDecodeSetAimOn, aDecodeSetIllumOn and aDecodeSetTriggerMode. In the conversion path, a Bitmap is built from (Int32) m_captureWidth and (Int32) m_captureHeight, Scan0 from the locked BitmapData is cast to IntPtr, and the destination pointer is stepped one byte at a time with (IntPtr)((Int64)ptr + 1) after each single-byte Marshal.Copy.

None of these casts do any work. A non-negative integer constant converts implicitly to uint, so if those DecodeApi methods take uint, as the casts suggest, the plain literals 0, 1, 3 and 0x01 bind the same way. Scan0 is already an IntPtr. IntPtr has an addition operator taking an int, so ptr + 1 gives the same address as going through Int64 and back, and it doesn't tie the arithmetic to a 64-bit intermediate. I'm choosing to drop the casts outright rather than, say, introducing named constants or a helper for the aim and illumination toggles. That would be a larger change to readability than the task asks for and would mean naming values whose meaning only partly appears here, such as the trigger mode comment saying NORMAL.

There are a few things I have to confirm before trusting the compiler to agree. For the literals, I need to check that none of the DecodeApi entry points have overloads, for example an int and a uint version. Otherwise removing the cast could quietly pick a different overload. For the Bitmap constructor, removing (Int32) only compiles if m_captureWidth and m_captureHeight are already int. If they are uint, there is no implicit conversion, and I'd have to keep the cast or change the field type, so the field declarations still need a look. The IntPtr + int operator exists only from .NET Framework 4 onward, so the project's target framework also needs checking. A Compact Framework or older target would reject ptr + 1.

The per-pixel loop itself stays as it is. It still copies each grey byte after the 1078-byte BMP header three times into consecutive destination bytes, running for m_captureDataSize minus 1078 iterations. I'm deliberately not touching its structure, its unsafe block, or the fact that it ignores the bitmap's stride. Those are separate concerns from this cleanup, and mixing them in would make a behaviour-neutral change harder to verify.

Nothing else in the file should need to change, since every touched call keeps its arguments and ordering. The Close call, the graphics disposal and PreviewStop/PreviewCapture sequencing in the button handlers are untouched. The odd indentation around the unsafe block and DecodeApi.Close also stays, to keep this focused.

For testing, I'd first make sure the build is clean on the target framework with no new overload-resolution or conversion errors. Then, on a device, I'd confirm that preview capture still switches aim and illumination on and then off around the capture, that exit still leaves scan-image mode off and trigger mode at 0, and that a captured image renders identically to before. A byte-for-byte comparison of the 24-bit bitmap data from a fixed capture buffer would pin down that the pointer stepping still advances exactly one byte per copy.